In adventure quest battles the main camera does not follow the rules meant for that mode. The animation event handler checks a battle type that does not match the one the quest mode uses elsewhere, and its attack case name is out of step too. Both need to line up.

Today the animation event handler does two things. On an attack event it increments `_characterObj.HitCount` before dispatching, so passive checks see the current hit. It also limits main camera control to the player-controlled character in certain battle types, without interrupting a shot already playing. That camera check lists `kTutorial` with `kPvpArena`, `kTownBattle` and `kSkillTest`. Other code is moving the quest mode to `kAdvQuest`, for example the damage and critical checks in `Character`, which pair it with the same PvP, town and skill-test types. So quest battles probably miss the camera rule. I am replacing `kTutorial` with `kAdvQuest` rather than adding it as an extra case, to match those sibling checks. The attack case moves to the name `AnimationEventType.Attacked`.

Other call sites still use older names such as `kAdventure`, `kMainQuest`, `kNormalDungeon`, `kNormal`, `kNormalStage` and `kNone`, and they move to `kAdvQuest` at the same time. Files beyond these still need a look for stale names. A test should pin three things. In a quest battle, only the player's character drives the camera. A running shot is not interrupted. An attack event still raises `HitCount` before dispatch.